In CharacterListPanel, the two branches that rotate the three copies of the sorted character list when the view wraps (tab 0 and tab 2) each build a throwaway local array before assigning it. This makes the wrap logic noisier than it needs to be. Tidy it without changing behaviour.

When the selected item lands in the first or last copy of the tripled list, the code rotates mSortedListItems. For tab 0 the new order is copies 2, 0, 1, and the grid shifts left by mCharacterList.Count times mGrid.cellWidth. For tab 2 the order is 1, 2, 0, and the grid shifts right. Then UpdatePositionBySortedGrid re-centres on item.mCharacterId. Each branch declares a local temp array only to assign it on the next line, and the tab 2 branch also has a stray blank line. That is clutter, not a bug.

I'll assign the new array straight to mSortedListItems. The initializer reads every element of the old array before the field is reassigned, so the rotation result is identical. I'm keeping a fresh array rather than rotating in place with swaps, because an in-place rotation risks overwriting an element before it is read. The grid offset and the repositioning call stay as they are, and nothing else needs to change. A test should check that after wrapping from tab 0 and from tab 2, the order of the three lists and the grid's localPosition are the same as before.